When the database check at startup fails, the main window tries to close itself while it is still loading, and that can throw instead of shutting down cleanly. Also, session data is written to a database located from the current working directory. If the program is started from another folder, it misses the database next to the executable. Startup failure should close the window cleanly, and session data should always go to the application's own database.

In the startup routine of frmPrincipal, a failed VerificaConexao calls Me.Close() right away. That call sits inside the loading code and its Try block. Closing a form that has not finished loading is fragile in WinForms. It can raise an exception, and the Catch would then show the "Erro: Inicialização" box on top of the failure that was already reported. I'll queue the close with BeginInvoke and a MethodInvoker. That way the form finishes loading and then closes through the message loop. An early Return would not close anything, so it is not a fix here. The edge case to check is that nothing later in that routine depends on the form still being open.

CadastraDadosSessao builds its connection string from System.Environment.CurrentDirectory. That follows wherever the process was launched from, or any dialog that changes the directory. The backup code and the new analysis class use Application.StartupPath with "\BDados\DBProgrefv4.mdb", and I'll match them. A test should start the program from a different working directory and confirm the session row lands in the startup-path database. Another should confirm that a failed connection check closes the window without the exception message box.